In the drawing code, the comments just above where the draw font is built say the font is fixed in point units. The code actually asks for the size in pixels (UnitType.Pixel). I want these comments to say pixels, so that anyone reading or changing the font-size logic is not misled about which unit is used.

In two places the code builds drawFont the same way: new Font(fontFamily, Convert.ToSingle(font.GetFontSize(UnitType.Pixel)), fontStyle). The first is right after drawRect is computed with base.ToRect. The second is after the fontFamily null check and the IsStyleAvailable check. Both have a Japanese comment saying the draw font is fixed in point units (ポイント単位). That contradicts the argument passed, which is UnitType.Pixel. The constructor call names no GraphicsUnit, so it probably uses the .NET default, which I believe is points. That should still be confirmed, but either way the comment should describe the unit requested from GetFontSize, which is pixels.

I am fixing the comment rather than the code. Switching to UnitType.Point would change how text is scaled on every render, and nothing here says the pixel size is wrong. I change only the word ポイント to ピクセル in both comments and leave the rest of the wording, including the (押されて) note, as it is. Behaviour does not change, so there is nothing for a test to pin down.